Page-range inputs that contain non-ASCII digits, such as full-width "１２" or Arabic-Indic numerals, make the page-range parsers throw an exception. Such input should be reported as unparseable in the normal way, and ordinary ASCII ranges should keep working exactly as they do now.

In .NET, `\d` matches any Unicode decimal digit, not just 0–9. A segment like "１-３" therefore passes the range pattern, but `int.Parse` only accepts ASCII digits and throws a FormatException. The comment about six digits rules out overflow, not this. Nothing handles the exception, so the input crashes instead of reaching the branch where one unparseable segment fails the whole input. I want the patterns to admit only what `int.Parse` can read, so I'll spell the class as `[0-9]`. RegexOptions.ECMAScript would also work, but it changes other regex behaviour and hides the intent. Converting full-width digits to ASCII would be a feature decision, not a fix.

The same `\d` plus `int.Parse` pairing appears in PdfToolsCore and in the token parser with open ranges, so all three get the same change. Tests should check that full-width and Arabic-Indic digits produce the normal failure result with no exception. They should also check that "5-3" still gives 3, 4, 5, and that full-width separators such as ～ and ，, where a parser accepts them, still work with ASCII digits.